When this composite action sets the ECO number, the parent revision record in the project database gets updated. Undo does not bring that back. Undoing the action removes the created figures and edits, but the revision's ECONo keeps the new value, so the database and the design disagree. The write also happens whenever the list of execution items is built, not when the action actually runs. The ECO update should be part of the undoable action. Undo should restore the earlier ECO number, and redo should apply the new one again.

Right now the ExecutionItems getter calls EditText on mAppFigure and then writes to the database directly. It creates a MongoRepository<Revision> on HarnessAppSettings.ProjectAddress, loads the revision by m_design.ParentRevisionId, sets ECONo to mTa.ECONo and calls Update. Only after that does it add the CreateFigureAction entries and return the list. The database write is a side effect of reading the property. It is not one of the returned actions, so the undo machinery cannot see it, and repeated reads of ExecutionItems repeat the write.

I plan to wrap the write in a small private AbstractAction, UpdateRevisionEcoAction, and add it to the actions list where the direct write is now. This keeps the ordering relative to the figure-creation actions. ExecuteCore reads the current ECONo, saves it as the old value and writes the new one. UnExecuteCore writes the saved value back. I do not capture the old value when the action is constructed, because the record may change between building the list and executing it. Reading it at execute time means redo after undo also captures fresh state. The action holds the design and reads ParentRevisionId when it runs, not when it is built. The null dereference when no revision matches remains, as before. I am only moving it, and I keep the comment that flags it.

The old value can be null if the revision never had an ECO. Undo should then write null back, not skip the write. A test should check three things. Executing sets ECONo on the revision. Undo restores the exact prior value, including null. Reading ExecutionItems by itself no longer touches the repository.